Several members of InstanceExecutor carry unclear short names such as yv, yw, yu and bfi. Many unrelated methods share the one overloaded name yv, so callers like the trash-purge and orphan-cleanup paths cannot be read without looking up which overload applies. The members should get names that describe what they do, with no change in behaviour.

In this file, the trash handling calls yv(list, softMode, needDrop) three times: for files whose links are all covered by trash records, for a trashed file that no parent links to any more, and for orphans left after trashed and protected files are excluded. That overload is the batch file deletion. Across the partial class, yv also names the id counter, a path setter, a safe-filter wrapper, a date query, Safe.SetPass and a SmartAlbum clone. So each call site depends on overload resolution to mean something, and readers cannot tell them apart. I am giving each member a descriptive name. The batch one becomes a DeleteFiles overload beside the public DeleteFiles(files), which already forwards (files, false, true). Unique names per member are an alternative, but an overload keeps the delete entry point in one place.

The arguments at each call site stay exactly as they are, because the softMode/needDrop flags differ between the purge and orphan paths. Every other caller of the old names across the partial class files also needs updating, and the doc comment that mentions "the single-file yv overload" has to change with them. The build is the main check. A test should confirm that orphan cleanup and the trash purge still delete the same files as before.